The static float in the sniper gun code, currently called `PointOffPoint`, has a confusing name. It holds how far the aiming point sits in front of the gun along its heading. J and K tune it at runtime. Rename it so anyone reading or tuning the aim-point placement can see what the value means. Behaviour must not change.

Each update builds `Rotation` from the gun's Euler rotation minus `rotOffset`. It then transforms the unit X vector into `heading` and places `sniperGun.point` at the gun position plus `heading` times `PointOffPoint`, which starts at 42. Holding J raises that value by 0.1 each frame, and K lowers it by 0.1. So the field is a distance along the heading, but the name `PointOffPoint` does not say so. I will rename it to `PointDistance`, which matches its use as a scalar length. A name tied to the gun, such as a muzzle offset, would read as a vector, and this is a single float.

The field is private and static. All its uses are the declaration, the position calculation and the two key handlers, so the rename stays inside this class and no callers change. The initial 42, the 0.1 step and the lack of any clamp all stay as they are, so the distance can still go negative. A test only needs to confirm that the point is still placed 42 units along the heading at startup and that J and K still adjust it.